The NotificationManager in our Unity project has several misleading names that make the paging and caching logic hard to follow. The parameter of GetNotificationPage is called notificationIndex, but it is really a page number. The helper that checks whether the first pages are cached talks about "scenes". A flag in the cache-merge loop has an unclear Spanish name. The page-count calculation also uses a needless temporary and a redundant cast. I want these cleaned up so the code says what it does, with no change in behaviour, so future fixes to paging are safer to make.

Right now GetNotificationPage takes an int named notificationIndex and passes it straight to GetAllNotifications. That value is a page number, not the position of a single notification, so the name invites off-by-one and unit mistakes. The caching check in the notification handling calls LoadedFirstScenesCount(15). It loops i from 1 while i is less than the argument and tests notificationPages.TryGetValue(i). That is about pages, and nothing in it concerns scenes. In the merge of newly fetched notifications with the cache, the boolean aAUnaIgual becomes true once the head of the cache matches an incoming id by id. Its meaning is unclear from the name, and I take it to mean "found a matching one".

My plan is to rename rather than restructure. I rename the parameter to pageNumber, the helper to LoadedFirstPages with its argument pageLimit, and the flag to matchFound. I'm leaving the loop bounds alone. The existing comment already says the value 15 checks pages 1 through 14, and changing that to inclusive would be a behaviour change, which is not the point here. I could also rewrite the merge loop or the head-only comparison that the comments call out, but that belongs in a separate change. I'll leave the Spanish inline comment, since the task is about identifiers. In NumberOfNotificationsPages I drop the local variable and the second float cast. Casting NotificationsAmount() to float already makes the division floating point, so the result of Mathf.CeilToInt is unchanged. That includes the pre-load case the comment describes, where both values are -1 and the result is 1.

LoadedFirstScenesCount is an instance method and is probably private by default, so the call site in this file should be its only user. I still want a quick search of the project for the old name to be sure. GetNotificationPage is public static. Renaming a parameter only breaks callers that use named arguments, and those are worth a quick look. The flag is local, so both its assignment and its test inside the loop need the new name together.

Since the behaviour should be identical, tests should pin that down. One checks that NumberOfNotificationsPages returns 3 for 25 notifications at 10 per page, and 1 when both values are -1. Another checks that LoadedFirstPages(15) returns true when pages 1 through 14 are cached even if page 15 is missing, and false when any page in 1..14 is absent. A third checks that merging still keeps cached entries once the head id matches.